The locker-opening service decides whether a door is ring fenced or public dynamic by comparing its FieldSupportDoorConfiguration against member names that differ from those the other door-filtering services use for the same idea. Each service should classify doors the same way, against the shared configuration values, so that ring-fenced and public dynamic doors are recognised consistently wherever an open instruction or door list is checked.

Today a locker counts as ring fenced here when its configuration is ReturnsFieldOnly or ReturnsAllFields, and as public dynamic when it is AllowsAll. The sibling services express the same checks with yet other names, such as Closed/ReturnOnly, CompanyAssignedBanks/LockerBank and FreeCarrierDoor. They probably drifted apart and no longer line up with the shared enum, which at least one service now imports from EvdaFen.Enums. I'm settling on RingFencedDynamic or RingFencedAllocated for ring fenced and PublicDynamic for public dynamic, and the other services get the same mapping, with Unknown where they used None or NotDynamic. I'm not adding a helper that every service would call. That would be a larger refactor, and matching the names keeps each check easy to read next to its log line.

This method only reclassifies doors. The company comparison, the debug logging and the CarrierFreeDoorKey branch stay as they are. Any other configuration value is still neither ring fenced nor public dynamic. A test should feed every configuration value in and pin down the ringFenced and publicDynamic outcome for each, including the two ring-fenced variants and the carrier key path on a PublicDynamic door.